The background helper misbehaves in three ways. If a WorkDone subscriber is a control that is already closed, or has no handle yet, raising the event throws and breaks the worker. A second StartAsyncWork call, made before the sleeping worker wakes, also reports success and replaces the first argument. And a start that arrives just as a timed sleep ends can be lost. Closed controls should be skipped, only the first start should succeed, and no start should be dropped.

RaiseEvent marshals to a Control target with BeginInvoke. That call throws InvalidOperationException when the control is disposed or has no handle yet, and the exception escapes into the worker. A closed form has no one left to notify, so I'll catch that exception and return before waiting on the result. In StartAsyncWork, the sleeping branch stores the argument and calls WorkerThread.Interrupt, but it leaves the state as it is. A second call before the worker wakes takes the same branch, overwrites the argument and returns true again. If I set the state to Working there, the second call sees a busy helper and fails.

The worker's timed sleep has a gap. After Thread.Sleep returns on its own, it calls ChangeState(GetNextWork) without the lock. A StartAsyncWork that lands in that gap sets the argument and interrupts, then gets overwritten, so the job is lost and the interrupt stays pending. I'll take the lock around the transition. If the state is already Working, an infinite Sleep consumes the pending interrupt at once and throws into the existing catch path, which starts the job with its argument. This probably relies on StartAsyncWork holding the same lock, which I still need to check. The test should show that a disposed control subscriber is skipped, that a second start returns false, and that the first argument's result ("X") arrives.